The migration UI tests (Office 365 and Gmail) share a test collection with the other Form1 tests. When one class runs by itself, their worker completions may not reach the UI thread the way they do in the program. These tests should run in a collection of their own so they behave as the program does.

Office365Tests and GmailTests are both marked with the "Form1" collection today, so xUnit groups them with whatever other Form1 tests use that name. The MigrationWindow helper drives Form1's tool buttons. It hands each dialog that opens to its answer on every tick until the dialog closes. That only works if the UI thread it pumps is the one the worker completions return to. With other Form1 tests in the same collection, there is probably more than one UI thread in play, and completions can land on the wrong one.

I'm giving both migration classes their own "Migration" collection, so that in a run of one class this is the only UI thread. I'm renaming the collection rather than reworking how completions are marshalled, because the program itself relies on that single-thread behaviour. I also need to update the MigrationWindow doc comment to state this. Whether a matching collection definition is needed still needs a look. A test should pin down that the Office 365 login, cancel, mapping and import flow completes when its class is run alone.